GTFS feed handling has two bugs. When a zip exceeds the size limit, the exception message prints the literal text "GTFSFileSizeLimit" instead of the configured limit value. The freshness check on realtime feed messages compares an age in minutes against a threshold named in seconds, so stale data is kept far too long. Both should behave as their names and messages imply.

The size check compares zipStream.Stream.Length against GtfsFileSizeLimit, but the interpolated message puts GTFSFileSizeLimit outside braces. Anyone reading the error sees the actual length followed by a fixed name, never the limit that was exceeded. Putting the property inside an interpolation hole fixes this. Only the message text changes, not the check. A test can set a small limit, pass a larger stream, and assert that the message holds both numbers.

The realtime merge takes the absolute difference between timeProvider.GetUtcNow() and the header's Unix timestamp, reads TotalMinutes, and compares that with maxDiffSeconds. That is a unit mismatch: a 60-second threshold lets through messages up to an hour old. I could rename or convert the threshold, but the variable is named in seconds, so reading TotalSeconds is the least surprising fix. Math.Abs stays, so far-future timestamps are still rejected, and the FullDataset requirement is unchanged. Because a TimeProvider is injected, tests can use a fake clock. They should check ages just under and just over maxDiffSeconds in both directions, and confirm that a message aged between the threshold in seconds and the same number of minutes is now dropped.